The supervisor voice-recording command handler, the branch that turns recording on or off for a target agent, uses local names that don't say what they hold. The target agent id is stored in `fandor`, its session in `fsession` and its state machine in `fst`. Anyone reading or reviewing the add/remove and start/stop recording logic has to work out which agent is the supervisor and which is the target. I want these locals renamed so their roles are plain. Behaviour, dispatcher triggers and locking must stay exactly as they are. Similar cryptic locals elsewhere in the application code should get the same treatment.

Today the handler takes the target agent id from `parameters[1]` into `fandor`. It looks the agent up through `m_AdminAccess.GetAgent`. Under a lock on `m_IdentifiedSessions` it tries to fetch the target's `IHttpSession` into `fsession` and pulls the `AgentStateMachine` out of the session's "agent" slot into `fst`. Depending on `wantRecording`, it then adds or removes `fst.AgentID` in the supervisor's `st.SupervisionVoiceRecordTargets`, setting `adding` or `removing` only when the set actually changes. After the lock it fires `@@AddRecordingRequest` or `@@RemoveRecordingRequest` against the target id, passing `st.AgentID`. If `fst` is non-null, it finds the active contact, calls `HandleVoiceRecordEnableState`, and may trigger `@@DoStartRecording` or `@@DoStopRecording` with `fst.ActiveContactId`.

The problem is readability, not behaviour. There are two agents in play, the supervisor held in `st` and the target. `fst` and `st` look nearly alike, which invites mix-ups like checking `st.AgentID` where `fst.AgentID` is meant. `fandor` tells the reader nothing. I'll rename them to `targetAgentId`, `targetSession` and `targetState`. Those names mirror the existing `SupervisionVoiceRecordTargets` vocabulary and make the supervisor/target split explicit in every trigger call.

I'm choosing a pure rename and not a restructuring, such as pulling the nested `wantRecording` branches into a helper or collapsing the duplicated removal branch. Restructuring would be a behaviour-risking change mixed into a naming cleanup. The nesting encodes one specific rule: when `wantRecording` has no value, the handler only ever removes and never adds. That rule is easy to break while refactoring. Keeping the edit mechanical means a reviewer can confirm equivalence at a glance. I'll leave `st`, `ci`, `agent`, `adding` and `removing` alone. They are either clear enough or belong to surrounding code I'm not touching here.

Edge cases don't shift because nothing semantic moves. If the target has no identified session, or its session holds no state machine, `targetState` stays null. No add/remove happens, and the whole trailing block including `HandleVoiceRecordEnableState` is skipped. The add/remove triggers are still raised outside the lock, and the start/stop calls still use `targetAgentId` as the dispatcher item. The `ci.RecordingForbidden == RecordingAuthorizationMode.ForbiddenSuspend` path, when no explicit wish was given, still only stops. I need to catch every occurrence inside the handler, including the ones in the `@@DoStartRecording`/`@@DoStopRecording` calls further down. A missed `fandor` would fail to compile, which is the safety net here. I should also check there's no other `fst` or `fandor` in scope later in the method that this rename would shadow or leave dangling.

The same pass covers other files with the same smell. In the credential code `awa` becomes `agent`. The history-length parse gets `historyLength` in place of `azertyId`. The cloned form fields are renamed from `tampon` to `formParts`. The popup setting flag `bperso` becomes `popupOnConnection`, matching its settings key. In the production ratio calculation `hisds` is renamed to `totalCount`. Each of those is equally mechanical.

For tests, I'd want the existing recording-supervision behaviour pinned. Asking to record a target not yet in the set should add it and fire exactly one `@@AddRecordingRequest`. Repeating the request should fire nothing. Stopping should remove the target and fire `@@RemoveRecordingRequest`. With no explicit wish and a `ForbiddenSuspend` contact, only `@@DoStopRecording` should go out. A target with no session should produce no triggers at all. All of these should pass unchanged before and after the rename.